The initialization system tracks requests of many asset types through one untyped handle, but the file that should hold that untyped contract currently contains only the typed handle. Callers cannot find, in one place, what every handle offers: its asset request, a way to cancel it, and a way to tell whether initialization has finished. I want this file to define that shared untyped handle, with cancellation and completion state, and the typed handle to sit on its own. Handle types should only be created by the resource system itself, not by outside code.

Today this file holds `InitializeRequestHandle<T>`. Its constructor rejects a null request, initializer or callback with `ArgumentNullException`, then stores all three. It overrides `InvokeInitializer`, which passes the asset through an `as T` cast so a mismatched asset arrives as null. It also overrides `InvokeCallback`, which rebuilds an `ObjectLoadedEventArgs<T>` from either the object or the error alone. Everything the system does without knowing `T` depends on the non-generic `InitializeRequestHandle` it derives from: `Request` and the two abstract invoke methods. That contract belongs in this file.

I will make this file the abstract base and keep the typed class unchanged in its own file. The base holds `Request` with a protected setter. It has `IsCanceled`, which only `Cancel()` can set. That method just raises the flag, never clears it, and repeated calls change nothing. It has `IsCompleted` with an internal setter, so only the system marks a handle as fulfilled and initialized. The abstract `InvokeInitializer` and `InvokeCallback` stay on the base, so the driving code can treat every handle the same way. I am giving the base an internal constructor instead of a protected one so that only this assembly can add handle kinds. The base also gets the untyped `Initializer`/`Callback` as virtual `object`-typed properties, as if subclasses would override them. The typed versions have different types, though, so they cannot override. `InitializeRequestHandle<T>` declares its own `Initializer` and `Callback`, and those hide the base ones. Code holding a base reference will read the base properties, which the typed constructor never sets. That is why the invoke methods, not those properties, must remain the path the system uses.

Some behaviour still needs a look. The code that drives handles, probably an initialization queue or manager, should check `IsCanceled` before invoking and set `IsCompleted` once the callback has run. I haven't confirmed what it does today. Any code that reads `Initializer` or `Callback` through a base reference would get null and needs checking.

Tests should pin down the following. A new handle is neither canceled nor completed. `Cancel()` sets `IsCanceled` and stays set on repeat calls. The typed constructor throws `ArgumentNullException` naming each null argument. `InvokeInitializer` with an asset of the wrong type hands the initializer null. `InvokeCallback` with an error delivers the error and no object, and without an error delivers the cast object.